Several helpers in the email notification code assign a result to a local variable and then return that variable on the next line. This happens for the mail body, the subject lookup, the HTTP response and the MimeMessage cast. The same pattern shows up in the settings, problem-detector and controller code. It adds noise and trips the "redundant local before return" inspection. Those methods should return their expressions directly, with no change in behaviour.

In the email notification class, four methods compute a value, store it in a local and immediately return it. GetEmailMessageBody builds serverDescription plus "\n" plus mailDescription into mailBody. GetEmailSubject indexes translatedSubjects with problemType into mailSubject, after swapping camera problem types for ProblemIdentifiers.MainVideoErrorId. The request helper casts request.GetResponse() to HttpWebResponse into response. The message builder casts mailMessage to MimeMessage into mimeMessage. None of these locals is read again or useful for debugging in any way the code depends on, so inlining them into the return statement is a pure readability cleanup. I keep the body concatenation, the subject-type substitution, the stream flush before GetResponse, and the explicit cast to MimeMessage, which probably goes through a conversion operator, exactly as they are.

The same inlining applies to a GetHashCode override in the settings code, to the ComputerProblemInfo construction in the problems detector, and to three controller getters. Evaluation order and exceptions are unchanged. A KeyNotFoundException from translatedSubjects and a WebException from GetResponse are thrown exactly as before. No new tests are needed. Existing tests should still pass, and ideally one confirms the subject lookup and the message body text are unchanged.